The Manage Styles dialog opened from the Word ribbon no longer builds correctly. It is given only the style-cleaner flag and the list of univariate checks, and it now needs the pane's own context to work. That context includes the style and check in use, the style store, logging, features, locked styles, help, import and export, combining and style upgrades. Users should be able to open, edit, import, upgrade and combine styles from Word as before, and the pane should stay in step when styles change.

Right now the handler calls RibbonFunctions.OpenManageStyles with a factory that creates ManageStyles from showStyleCleaner and UnivariateChecker.UnivariateChecks only. The form's constructor has probably moved to taking its dependencies explicitly, so the call no longer matches. Those dependencies are the application name, StyleService, Logger, FeaturesService, the style locks from the current license, a help callback for building a style, Model.CurrentCheck and Model.CurrentStyle, the default style, the autosave-notification getter and setter, the PFT and CSV import/export services, and the style combiners. I would rather pass these from the pane than have the form fetch them from SingletonServices itself, because the pane is what knows the current style and check.

Several of the arguments are callbacks. The auto-upgrade runs StyleUpgradeHelper.AutoUpgradeStyles on a background task. The progress check takes the dispatcher and a WaitForm. A refresh redraws the start screen images for the current style. A guard is handed the locked-style message box. I cast the lambdas to Func<Task>, Action<WaitForm> and Action<StyleDefinition, Action>, probably so that overload resolution is unambiguous. Nothing else in the handler changes: it still stores selectedStyle first, and it still sets abort from styleStoreChanged. Other call sites in the pane are being moved to fully qualified types alongside this. A test should open the dialog from Word, run an upgrade with its wait form, and confirm that the start screen refreshes afterwards.